After saving an invoice whose reservations were edited, this controller's own views get an update notice for each reservation, not for the invoice that was saved. Views showing the invoice then refresh wrongly or repeatedly. They should get exactly one update, for the saved invoice.

After db.Commit(), the code loops over bewerkteReserveringen. For each reservation it calls Me.Notify(res, ...) with an Update ViewUpdateArgs. It also pushes the converted list items to ReserveringLijstController.InstanceGet. The list-controller part is fine, since the reservation lists really do need one notice per edited reservation. The problem is the Me.Notify call. This controller's views display the invoice, yet they receive a reservation object, once per reservation. If nothing was edited they hear nothing at all, and if several were edited they hear it several times.

I am moving the self-notification out of the loop and sending Me.Factuur once, with the same ViewUpdateArgs(True, CrudActie.Update, "Update", ""), still after the commit. I am leaving the list notifications as they are. A test should check three things. First, the controller's views receive exactly one update carrying the invoice, even when no reservations changed. Second, the list controller still gets one notice per list item of each edited reservation. Third, none of this happens before the commit. I still need to check whether any view currently relies on receiving reservation objects from this controller.